The settings toggle handler works out which setting it controls by turning the enum value into a string and comparing that text with literals such as "Music", "Sound", "Chat" and "Autoroll". It also flips each boolean with a redundant `x ? false : true`. This is fragile. If an enum member is renamed, or a literal is mistyped, the branch silently stops matching and no error appears. The checks should be compiler-checked and the toggles easy to read, with the same behaviour for clicking and for the per-frame animator updates.

Today, both `ChangeSound` and `Update` pick their branch by calling `UserSettings.ToString()` and comparing the result with a hard-coded string. `ChangeSound` then writes the inverted flag through `DB.EditMusic`, `DB.EditSound`, `DB.EditChatPermission` or `DB.EditAutoRoll`, each using `flag ? false : true`. The Sound branch also calls `soundManager.ChangeSound()` and `soundManager.OnOffSound()`. Nothing is broken yet. The trouble is that the string match is exactly the kind of check that rots: rename `Autoroll` to `AutoRoll` in the enum and the toggle quietly does nothing.

I'll compare the field directly with the enum members, as in `UserSettings == UserSettings.Music`. The field and the enum type seem to share the name `UserSettings`. C# resolves `UserSettings.Music` to the enum member in that case, so the comparison compiles. Still, I want to confirm that the type name is really the enum's and that the compiler doesn't pick the field. A switch statement would also work, but it would restructure the body more than this cleanup needs. Keeping the if/else chain leaves the Sound branch's extra sound-manager calls and the Animator "On" updates exactly as they are. Each ternary becomes a plain `!flag`, which gives the same value. The same style cleanup is happening elsewhere, with redundant `? true : false`, an unneeded string cast before `ToLower()`, and a block-bodied lambda. It touches nothing here.

There are no new edge cases. An enum value that matches none of the four members still falls through every branch, as it does now. The check worth writing is that, for each setting, a click inverts exactly the matching `UserManager` flag through the right `DB.Edit*` call. Sound should also trigger both sound-manager calls. `Update` should set the animator bool to match each flag.